The printed FA and SA sections still find each row's customer or supplier through the old IdClienteFornitore field. The lookup should use the same link to ListaClientiFornitori that the other sections and the file export now use, so printed forms and exported data name the same counterparties.

In the FA and SA print loops, each row's counterparty is found with ListaClientiFornitori.First, comparing x.Id against fa.IdClienteFornitore or sa.IdClienteFornitore. In the related code the rows are moving to IdClifor as the reference to a party's Id. The BL print code, the FA/SA/BL file export and the NE export are all being switched to compare Id with IdClifor. If these two print loops keep reading IdClienteFornitore, they may fail to build or match the wrong party, depending on whether that property still exists on the row types. The fix is to read IdClifor here as well. I keep the comparison against Id rather than against an IdClienteFornitore or IdAnagrafica on the party, which the BL print and the export used before, so every section uses one key.

First still throws when no party matches, and that stops the whole print. That behaviour is unchanged. A test should check that an FA row and an SA row whose IdClifor matches a party's Id print that party's six-digit Codice and RagionprineVane above their block.